Behavior trees built from the loader do nothing useful yet. A node ignores the name it is given, starts with no child list, and never hands its action context to its children. Nothing ticks a node while honoring its precondition or keeps a start/stop cycle across several ticks. When a parent finishes early, the children it left running are never stopped. Trees need to execute correctly each tick.

Right now the `BTNode` constructor has an empty body, so `actionName` is never set and `_children` stays null. Any `AddChild` that appends to `_children` would throw. `SetActionContext` is also empty, so it neither calls the base nor reaches the children, and conditions or actions deeper in the tree see no context. The composite and decorator nodes now being written (selectors, iterator, the GOB node) all need one tick entry point on a child. I'd rather put that lifecycle once in the base class than have each parent track Start and Stop for its children. So `Run` checks the precondition only when a new run begins. An already-running node keeps going even if its precondition later turns false. It calls `Start` on the first tick and `Halt` once the result is anything but RUNNING. A failed precondition returns FAILURE without calling `Start`.

`Halt` clears `_running` before calling `Stop`, so a second call does nothing. The base `Stop` halts every child, which ends children a parent left running. Subclasses that override `Stop`, like the action wrapper, skip this unless they call base. That is probably fine for leaf nodes, but it still needs a look.

Tests should pin down:
- no `Start` when the precondition fails;
- a running node continuing after its precondition becomes false;
- exactly one `Stop` per run;
- a running child being stopped when its parent is halted.